In the agent group entry editor, clicking OK with a duplicate group value keeps the dialog open and shows an error, but the entry has already taken the rejected value and description. If the user then cancels, the caller still sees the invalid duplicate data. A failed OK should leave the entry exactly as it was.

Right now buttonOk_Click writes straight into Entry: it sets Entry.Value from the active input mode (GetIPValue when radioButtonIP is checked, and so on) and probably sets Entry.Description as well. Only afterwards does it check for a duplicate. On a duplicate it sets DialogResult to None and calls SetErrorAndValidate on the relevant text box, yet Entry still holds the new values. Entry is the object the caller passed in, so a later Cancel or close does not undo the change.

I could rearrange things so the candidate value is built into locals and only assigned once the duplicate check passes. That is the cleaner shape, but the duplicate check may read Entry itself, so reordering could break it. The smaller fix is to record Entry.Value and Entry.Description at the top of the handler and put both back inside the duplicate branch, before the error is shown. That works whether the entry is new or being edited. A test should open the editor on an existing entry, enter a duplicate IP and click OK, confirm the dialog stays open, then cancel and check that Value and Description still equal their original values.